Several questionnaire shape behaviours in presentations do nothing in the viewer today. Output fields, send-form buttons, close buttons, drawing canvases and the required, e-mail and value validations are all recognised, but each one only logs a "Missing" error and gets no control or component. So questionnaires cannot be validated, sent or drawn in, and the presentation cannot be closed from a shape. These behaviours should work the way the authoring tool defines them. The scene also needs a way, as a button, to clear the answers already given to the presentation's questionnaire.

Right now the two factory switches in this class are half empty. GetControl returns types for INPUT, CHECKBOX, RADIO, SLIDER and OPEN. For OUTPUT, SENDFORM, CLOSE and CANVAS it logs a "Missing: …" error and returns null. The component factory behaves the same way for OUTPUT, the three VALIDATION_* cases and CANVAS: it logs and breaks without assigning a component. Any shape carrying one of these behaviours gets no component and no Unity control. That is why validation never runs and sending or closing does nothing.

I'm going to fill those cases with real types. I could keep the error branches and add the classes later, or fall back to the generic PresentationBehaviourComponent in the default branch. Either choice would hide the shapes' meaning, and the validation types have to derive from QuestionnaireInputValidationComponent so InitializeQuestionnaireComponents registers them with the questionnaire. The mapping goes like this. OUTPUT uses QuestionnaireTextControlComponent with a QuestionnaireOutput control. The validations get RequiredValidationComponent, EmailValidationComponent and ValueValidationComponent. CANVAS gets QuestionnaireCanvasComponent, which implements IQuestionnaireComponent so it is added as a questionnaire field. SENDFORM and CLOSE map to QuestionnaireSender and PresentationClose. Both check Questionnaire.Validate() and show ValidationResultsWindow when it fails; ClosePresentation is true for the close button and false for the sender. SendData then exports the bound data into the meeting.

I'm also adding ResetQuestionnaire for a scene button. It calls Questionnaire.Reset() through PresentationControlsBehaviour.Instance.SlideManager with a null-conditional, so pressing it with no slide manager does nothing. The null-conditional only covers SlideManager. If Questionnaire itself can be null, that still needs a look. Each new type also has edge cases. Required rejects null, whitespace and boolean false, so an unticked checkbox fails. Email accepts an empty value and checks only non-empty ones. Value compares as floats when both sides parse, using the invariant culture, and otherwise compares strings case-insensitively.

Tests should check that every BehaviourType case returns a non-null control type and component, except the default, which still yields a plain PresentationBehaviourComponent. Validators should be exercised on boundary values: "1.0" against "1", an empty e-mail, a malformed address, and false for required. Calling ResetQuestionnaire should clear the answers already given. Closing or sending with an invalid questionnaire should show the results window and neither close nor send.